The capture class is missing several members that the rest of the code calls. Nothing carries out writing a recorded file back to the capture device. Nothing reports which transport mode the device is in, returns the device's audio format to the capture graph, or says what output and preview formats a capture uses. The command table now names real transport modes such as Play, Stop and Record, so the reported mode should come back as one of those. Without these members the capture graph cannot build its audio resources, and a write-back request is never carried out.

This file holds the DShowCapture members that the other classes call but that live apart from the main body. Today that covers only the capture command worker and a few player, decoder and deque pieces. The command worker enters syncRoot, calls into Module1 and exits in a finally. The capture graph's OnCreateInstanceResource pre-fills an AudioSetting with the setting it was given and asks the capture object to overwrite it. Write-back also needs a worker to queue, and neither exists yet.

I'll give write-back a worker with the same shape as the command worker. It enters syncRoot, passes nativeDevice and outputFilePath to the native write-back only if the device still exists, clears isBusy, and routes any exception to OnRenderingError. I still need to check that the queueing side sets outputFilePath and isBusy before queueing, as TransferDeviceCommand does for pendingCommand. For the mode, the native side returns a raw transport number. Now that commandTable maps transport modes to fixed integers, I can look up the number with IndexOfValue and return the matching key. That is better than keeping a second switch that could drift from the table. With no device, or a number the table does not hold (index below 0), the result is Indetermination.

GetAudioSetting leaves the caller's struct untouched when there is no device, so the graph's pre-filled values survive. For formats, a chosen video device records through AVI Mux and its frames go to the output texture, so it reports avi and standard. Anything else, including a sound-only device that writes through WAV Dest, reports unknown, because the result depends only on whether choosedVideoDevice is set. The native GetCaptureTransportMode, GetCaptureAudioSetting and WriteFileToCaptureDevice still need a look to confirm they exist with these signatures. I'll also update the file's header comment.

Tests should check that the mode is Indetermination with no device and for an unlisted number, and that each table value maps back to its mode, such as 4296 to Play. They should check that the setting is unchanged without a device, that the formats follow the video-device choice, and that the worker holds syncRoot and clears isBusy after a successful write.